The PDV window's calibration (aferição) and shutdown paths still call three methods the old way: creating the pump-automation fuelling record, refreshing the sold-items panel with the calibration totals, and closing the cheque printer port. Those calls must now say explicitly, case by case, how each should behave, so the window builds again and these flows keep working.

Today the calibration flow builds its automation record with Business.Abastecimento.CriarAbastecimentoAutomacao, passing the bico, its tank's fuel, quantity, original unit price, original item value, both encerrante readings, true and FinalidadesAbastecimento.FechamentoTurno. When the calibration list changes it calls TelaPDV.PainelItensVendidos.Atualizar with only AfericaoAtual.ValorTotal and ValorTotalQuantidade. On shutdown, when Business.Sistema.UtilizaImpressoraCheques is set, it calls Business.Cheque.FecharPorta() with no arguments before Business.PDV.Finalizar. All three methods probably now take one more boolean that this window has to supply, and I do not want to rely on a default that may not fit this screen.

The exact meaning of each new flag is still unclear to me, so I need to read each signature before I choose a value. For the calibration record I expect true is right, since this is the calibration path and not a normal sale. For the item panel, true probably marks that it is showing calibration totals and not sale totals. For the cheque port, false probably skips an extra step on close that makes no sense while the PDV is shutting down. I only pass arguments here and leave the surrounding conditions, such as the UtilizaImpressoraCheques check and the order of FecharPorta before Finalizar, as they are. Tests should check that a calibration creates its automation record with the FechamentoTurno purpose, that the panel shows the calibration totals, and that shutdown closes the cheque port only when cheque printing is enabled.